The MultiTracks quick search footer never says whether the user is signed in to MultiTracks, so users can't tell why results or imports might not work. The footer should show a signed-in message when authenticated and a not-signed-in message otherwise.

Today MultiTracksSearchPageVM ties IsEnabled to Preferences.General.Settings.ShowHoW. Its constructor subscribes RaiseLinkedValues to that settings object's PropertyChanged. It does not override FooterText, so the footer says nothing about authentication. I plan to make the class partial and add a FooterText override in a companion file. It picks between PRESENTATION_QUICK_SEARCH_MULTITRACKS_SIGNED_IN_footer and PRESENTATION_QUICK_SEARCH_NOT_SIGNED_IN_footer through LocalizedStrings.Get, based on IsAuthenticated. Both keys need to exist in the localization resources.

Preferences.General is now referenced elsewhere as a type, via using static, not as a namespace. So the bare Preferences name here probably no longer resolves cleanly. I'll qualify it as DO.Preferences in both places, IsEnabled and the constructor subscription, rather than adding another using. I still need to check that a change in IsAuthenticated raises a notification for FooterText, or the footer will go stale. A test should flip authentication and assert that both the footer text and the notification follow.